The medical cost screens decide how costs are entered (per admission or per department-history) from the wrong environment master entry, so with the shipped settings the cost total, detail list and one-day screens do not follow the configured input mode. They should read the correct setting.

The environment master key enum gives CST_DISPKIND_MED_REQURIED_TIME the value 35 and describes it as a display kind for required time. The code that decides the medical cost input mode probably reads its setting under that name. The real setting, though, is entry 69, MEN_EDIT_HOSP_FLAG, where 1 and 2 mean per-admission input and 3 and 4 mean per-department-history input (MEN000F010.Enum_EditHspFlag). Reading 35 gives a value that has nothing to do with that choice. I will make CST_DISPKIND_MED_REQURIED_TIME equal 69 and drop the 35 entry, and I will document MEN_EDIT_HOSP_FLAG with what its values mean.

Keeping the old name as a duplicate of 69, rather than renaming every caller, leaves existing references compiling. VB allows duplicate enum values, but any code that turns a value back into a name with ToString or GetName could get either name, so I still need to check for that. Tests against the shipped db/ settings should enter costs in the list and one-day screens, including add, change and delete at different list positions. They should save through the cost total and the admission screen, and check the stored totals.